The attribute emitters no longer agree on what to call the same things. Depending on the emitter, the helper that builds an attribute entry, the entry's display name and its fallback, its plain and named-argument format strings, its sort key, the target argument key, and the generated text on the resulting item each go by different names. The shared attribute entry and item types are moving to one vocabulary, and the parameter attribute emitter needs to follow it so it builds again. Its emitted output for method, setter and indexer parameters must not change.

Today this emitter walks method parameters, property setter values and indexer getter and setter parameters. For each parameter attribute it asks AttributeHelper.GetAttributeInfo for an entry with AttributeTargets.Parameter. It then fills the entry's extras with the position, the argument name and the JS field type from BridgeTypes.ToJsName. RenderAttribute takes GetFullTypeName() and falls back to GetTypeName(). It uses GetMultiParameterTemplate() when there are named arguments and it is not null, and GetTemplate() otherwise, passing Metadata.AttributeKeys.TargetTypeKey() as the third format argument. AddAttributes sorts by GetPosition() and keeps only items whose GetLines() is non-empty.

The need comes from the shared types, not from this file's logic. The field emitter, the member emitter and the class-init emitter each reach the same entry and item through different names. One uses GetTemplate, another GetStatementFormat or GetTemplateWithNamedArguments. One reads GetLines, another GetText. The entry and item types are being settled on a single set of accessors: CreateEntry to build, GetAlias then GetName for the display name, GetArgumentsFormat and GetFormat for the two format strings, GetOrder for sorting, GetCode for the generated text, and TargetArgument for the target key. Once that lands, the old accessors are gone and every emitter, this one included, has to switch. I could leave thin wrappers under the old names, but that keeps the split vocabulary alive, and that split is exactly what is being removed.

The risk lies in the format calls. The format strings work by index, so the argument order must stay exactly as it is: eight arguments in the named-argument branch, seven in the plain one, with the target key still in slot 2. Only the accessor and key names change. The fallback must also keep its null-coalescing form, so an entry without an alias still renders under its plain name. The indexer path must still build the setter and getter entries only when indexerName.Item1 or Item2 is non-null. The null-conditional check on the item's code has to stay, because CreateAttribute can return null.

One thing needs a look. Replacing TargetTypeKey() with TargetArgument() is only a rename if the new key returns the same string the format templates expect. I need to check that in Metadata.AttributeKeys before relying on it. Likewise, GetOrder should carry the same value GetPosition did, or the emitted order of attributes changes. List.Sort is not stable either way, so nothing changes on that front.

Beyond this file, the field emitter's RenderAttribute and its sorting change the same way. The member emitter picks up the new names, and its entry point is renamed to Generate, as is the class-init emitter's. AttributeHelper, AttributeEntry, AttributeItem and the key helpers have to expose the new names. Call sites I don't touch directly probably need a search for the old names so nothing is left calling a removed accessor.

A test should compare generated JS for a method with parameter attributes, a property setter's value parameter, and an indexer with both accessors. Each case should run with and without named arguments, so both format branches are exercised, and the output should match byte for byte. The test should also cover an attribute with no alias, to confirm the name fallback, and several attributes on one parameter, to confirm they still come out in order.